The async booking-reply path in ReplyProcessor does not fit the rest of the async pipeline. It is an instance method and takes an AmadeusContext and the older PNR_Reply. Its cancellation token is an optional nullable sitting at the very end of a long list. Callers that work with a DataContext and PNR_Reply6, and want to record history asynchronously with a real token, cannot use it cleanly. The async version should match those callers so the synchronous path can be dropped.

Right now ProcessBookReplyAsync is an instance method. It receives AmadeusContext, session, book and a PNR_Reply. oldUseStateful defaults to false in the middle of the list, and a nullable CancellationToken sits last, after every optional reply. I plan to make the method static and give it the same leading parameters the synchronous processing uses: book, session, oldUseStateful, PNR_Reply6 and a DataContext. The token becomes a plain CancellationToken with a default and moves right after readParts. Making oldUseStateful required forces every caller to decide statefulness on purpose, so nothing silently falls back to false. Using DataContext lets the body call the new history RecordAsync helpers and SaveAsync(context, ct), which all take a DataContext and a token.

This breaks every existing call site. Any caller that passed arguments by position after readParts now has them shifted, and those calls still need a look. Named uses of ct keep working, but a caller passing a nullable token must change. The body also still needs a check: it should not read the instance state or the AmadeusContext anywhere. A test should confirm that a cancelled token stops processing and that history entries still get recorded for a normal PNR_Reply6.